During a bar jump, whether a "Platform" catches the player is decided from the wrong vertical-speed value, so passing up through a platform and landing on it don't follow the speed the game keeps elsewhere. The platform check should use the speed value held in WJ.

In the JumpBar state, once the downward feet raycast hits something, any collider not tagged "Platform" grounds the player at once. A Platform grounds the player only when JB._yInstSpeed <= 0. Grounding snaps the player's y to the hit point and zeroes the rigidbody velocity. The complaint is that the Platform gate should track the speed value kept in WJ, not the one in JB. JB's value probably doesn't reflect the motion that matters here, but I still need to check where each field is written.

I could copy WJ's value into JB or work the speed out from the rigidbody velocity. Reading WJ._yInstSpeed directly is the smallest change that does what is asked. The comparison stays <= 0, so a speed of exactly zero still lands, and non-Platform colliders are untouched. One risk is a stale WJ value left over from an earlier state, which could make the player land too early or fall through. I'll check where WJ updates it. A test should show the player rising through a Platform during a bar jump, landing on it while falling, and still landing on untagged ground at any speed.